The XmlRootElement attribute's namespace and name properties can be set but not read back from .NET code. They also exist only in their lowercase Java spelling. C# users need to read these values and use idiomatic PascalCase names, consistent with the other JAXB annotation attributes.

Right now the namespace and name properties on this attribute class have only a setter, which is marked HideFromJava and writes through setValue. The explicit XmlRootElement.name() implementation reads the "name" key back for Java, but a .NET caller has no way to get either value. The neighbouring annotation attributes (XmlElement, XmlAttribute, XmlType, XmlElementRef, XmlSchemaType) are being given the same treatment, so this class should match them.

I'll add a getter to each lowercase property that reads the same key through getValue<string>, so the read key always matches the key the setter writes. I'll also add Namespace and Name properties that simply forward to the lowercase ones. That way the storage stays in one place, instead of a second setValue path that could drift.

A test should set each property through either spelling and read it back through both. It should also confirm that the Java accessor still returns that value.